Each test class sets up its own temporary settings folder, points the settings file at it, resets the user settings and cleans up afterwards, and each does it slightly differently. The view tests never delete theirs. Tests should share one way to get a fresh, cleaned-up settings folder.

Today SettingsTests builds a temp folder path in a field, and its constructor sets Config.SettingsFile and a fresh UserSettings. It does not create the folder, so the test that writes a bad settings file has to call Directory.CreateDirectory first. Dispose deletes the folder if it exists. FileTests repeats this but creates the folder up front. StartUp.RegisteredUserWithMachine picks a new folder path under the temp folder on every call, and nothing I can point to deletes it. I plan to move this into one disposable helper. It creates the folder right away, points the settings file at it and resets the user settings. Disposing it deletes the folder recursively.

For SettingsTests, the field holds the helper and the constructor keeps only Config.Instance = null. The helper's creation takes over the SettingsFile and UserSettings reset, and Dispose forwards to it. The explicit CreateDirectory before writing "not settings" goes away because the folder now always exists. The tests that check Load with a missing file still pass, since only settings.bin is missing, not its folder. FileTests and ViewTests move to the same helper, and StartUp stops choosing the path. Any remaining callers of StartUp probably still need a look so they set up a folder themselves.